The parallel helper in the Linq utilities effectively ignores exceptions thrown by the per-item action. The exceptions check runs right after the work is queued, before any item has run, so callers awaiting the returned task usually get a successful result even when items failed. Callers should get an AggregateException holding every failure once the work completes, in both debug and parallel modes.

Today the method builds `task` with `Task.Run` over `ParallelHelper.RunSynchrone`, or over per-partition `RunParallel` tasks merged by `Combine`. It checks `exceptions.Any()` immediately and then returns `task`. That check races the work, and it almost always sees an empty collection. A second problem adds to it: the helpers probably return lazy sequences, so the `Task.Run` lambdas may finish without running `action` at all. The `orderablePartitioner.Select(...)` feeding the `Queue` is also lazy until the queue enumerates it. I'll materialize with `ToList()` inside each `Task.Run<IEnumerable<T>>` and on the partition projection, so that the work actually happens inside the tasks.

Then I'll move the check into a `ContinueWith` on `TaskScheduler.Default`. It throws `AggregateException(exceptions)` when anything was recorded and otherwise returns `t.Result`. Reading `t.Result` also passes on a faulted task's own error. Plain `await` could do the same, but the method isn't async, and a continuation leaves the signature alone. One edge case: `exceptions` is shared across partitions, so it has to be a thread-safe collection, which still needs a look. Tests should cover an action that throws in both debug and parallel modes and check that awaiting the task surfaces every exception, and that a clean run returns all the items.